The startup code in Program that hides interface elements also hides the ContinueActivationView's confirm-end button. That button should stay visible, so the player can confirm ending an encounter once the end-encounter warning comes up. The button should no longer be hidden at startup.

In Program, the startup code passes a long list of game objects to Hide: the potion card grid, the encounter and boss panels, and several activation-view controls. For ContinueActivationView it hides ContinueButton, EndEncounterWarning and ConfirmEndButton. The confirm button is the one I want to leave alone. If it stays hidden by this call, the player may have no way to confirm ending the encounter. The simplest fix is to drop ConfirmEndButton.gameObject from the argument list and keep EndEncounterWarning and ContinueButton as they are.

I am not adding a separate Show call, because removing the entry is enough as long as nothing else hides the button. Whether the view itself toggles the button with the warning still needs a look. A test should check that after this setup ContinueButton and EndEncounterWarning are inactive while ConfirmEndButton keeps its default active state.